A pivot table built on more than one OLAP cube, or with calculated members, shows wrong headers. Each query result's headers end up attached to the wrong cube or loaded more than once. The row headers are also ordered by the column axis's cubes-dimension position. Each result's headers should load once, under the cube it belongs to, and each axis should be ordered by its own cubes-dimension position.

Today QueryToHeaders has an outer loop over the cubes (nCube up to OlapCubeCount) and an inner loop over every entry in results. Every non-null result is therefore passed to LoadHeadersArrays once per cube, each time tagged with OlapCube[nCube]. With two cubes, each result's headers load twice, once under the wrong cube. The calculated-members slot is also attributed to real cubes. The results array holds one result per cube, in cube order, with a final slot for the calculated members that belong to no cube. So I am collapsing this to a single loop over results. Slot n goes with OlapCube[n] when n < OlapCubeCount, and with null otherwise. I still need to check that LoadHeadersArrays and whatever stores the cube accept a null cube for that last slot.

Further down, the loop over QueryHeaders[n] reads the cubes-dimension position from Axes[A_COLUMNS] regardless of n. The row axis is then ordered as if the cubes dimension sat where it does on columns. It should use Axes[n]. A test should build a two-cube table with the cubes dimension at different positions on rows and columns. It should check that each header appears once, under its own cube, and that the calculated members load without error.